The in-game disc flight code no longer lines up with the shared core flight and landing library. The core now calls a landing on anything but the ground a Hit rather than a Wall. It names the slide verdict that keeps a disc sliding differently. It also takes the aerodynamics call's arguments in a new order, with the roll-rate output ahead of the launch line. Bring the flight behaviour onto the core's current names and argument order. In-game flights, the replayed test throws and the reported contact text need to agree on how a flight ended.

Right now the flight behaviour records its first real contact in `_landing`. Terrain gives `ContactKind.Ground` and any other collider gives `ContactKind.Wall`, with the collider name kept in `_hitCollider`. The core library now declares `ContactKind` as None, Ground, Skip, Roll, Glance, Hit, Water and Stuck, so there is no Wall any more. Its comment calls Hit "a landing on anything but the ground". `ContactKinds.Text` also treats Hit specially: it appends the collider name to give something like "hit:stone_wall". To get that richer text, the non-terrain branch has to produce Hit. The `FirstContact` doc comment and the comment at the contact site should say Hit too, so they stay true.

The per-step aerodynamics call passes the launch line before `out float roll`. The core's replay loop in the test-throw helper now calls `FlightModel.AeroAccel(..., k, out ramp, line)`, so the out parameter comes before the line. I will put this call into the same order rather than keep a wrapper or an overload. One order at both call sites means the in-game step and the offline trace cannot quietly differ. The values passed stay the same: the body's velocity, class, disc, tilt, attitude, wind, `Plugin.Flight` and `_line`. Only their positions move. The tilt update from the roll rate, with its ramp and clamp, stays as it is.

In `Slide`, the old code kept sliding only while `_slide.Step` returned `SlideVerdict.Hold`, and every other verdict ended the slide. The verdict that continues a slide is probably now `Push` in the core. I still need to check the `SlideVerdict` definition to be sure that Push means "keep going" and not one of the stopping verdicts. The meaning of the test must stay the same: one continuing verdict, and every other verdict ending the slide and blocking a restart. The arguments to `Step` do not change, including the 38° steepness check.

Other callers change alongside this one. These include the tap-in speed call, which now takes mass and stability separately, and the settle tracker's renamed arguments. None of that touches this file. For tests, I would pin three things. First, a throw into a non-terrain collider should end with `FirstContact` equal to Hit, and its text should include the collider name. Second, a slide should continue only on the continuing verdict. Third, the in-game acceleration for a given state should match what the trace helper computes, so the argument reorder cannot swap anything by mistake.